Several test classes each keep their own private copy of the same small helper that turns a service operation's JSON response into a table of strings. One class keeps another that joins the first column of each row into one HTML string. The copies have already drifted: one treats JSON nulls explicitly and the others do not. I want each of these conversions defined once, next to the shared test access to the service, so every test reads results the same way and future suites do not copy the helper again.

Right now `SqlServerTests`, `InvestigacionTests` and `TiendaDirectorioTests` each declare a static `Tabla(operacion, consulta = "")`. Each one calls `Servicio.Json`, walks the outer array for rows and the inner arrays for cells, and produces `string[][]`. The copies in `SqlServerTests` and `TiendaDirectorioTests` call `GetString()` on every cell. The one in `InvestigacionTests` first checks for `JsonValueKind.Null` and yields null itself. Another test class has a `Filas(JsonElement)` that concatenates the first cell of each row, and its callers always pass it `Servicio.Json(...)`. This is duplicated plumbing with no test-specific logic, and it invites more drift.

I'll put both conversions on `Servicio` as `Tabla(operacion, consulta)` and `Filas(operacion, consulta)`, taking the same arguments as `Servicio.Json`, and delete the local copies. Moving each copy into a shared base class was the other option, but the tests already reach the service through the static `Servicio`, so adding the conversions there keeps call sites short and needs no inheritance. The shared `Tabla` should keep the explicit null check from the investigation version. At least one test there relies on a NULL concatenation result: it expects an empty third cell, after its `.Where` skips the second. I'll check that `GetString` on a null element gives null as well, so the SQL Server and store tests see no change. `Servicio.Json` stays public, because the Comparte tests still call `GetArrayLength()` on it directly.

All other call sites change mechanically: `Tabla(...)` becomes `Servicio.Tabla(...)`, and `Filas(Servicio.Json(...))` becomes `Servicio.Filas(...)`. I still need to search the other test files for any further private copies. The current assertions already pin down the behaviour, since they cover ordering, exact cell text including trailing spaces and double spaces, empty results, and the null cell. The existing suites passing unchanged is the test that matters.